The KSeF subreport setup in the Crystal Report worker strips only some of its parameter fields and extra report header and footer sections. After the setup, the subreport still has leftover parameters and sections, so the printed KSeF number block shows stray content or prompts.

Separately, a report that contains the adr_HistoriaOdbRALSAZA table is not recognised as having the history table. Instead it is flagged as having a different table.

Both should behave as intended: all parameters cleared, only the first RH/RF section kept, and the history table detected correctly.

In the table scan, when crx_TableNeww.Name matches adr_HistoriaOdbRALSAZA, the code sets bAdrEwidctraFound. That looks like a copy-paste slip. The history table should set bAdrHistoriFound. As it stands, the ewidencja flag gets a false positive and the history flag never turns true. I still need to check whether later code relies on the ewidencja flag being set this way, though that seems unlikely.

The bigger issue is the deletion loops on crx_SubrMain. Each loop counts from 1 up to Count and calls Delete(i) on a COM collection that re-indexes and shrinks as it goes. Deleting item 1 moves the old item 2 into slot 1, which then gets skipped. Past the halfway point, the index runs beyond the shrunken count and probably throws. That is why parameters and sections survive. The fix is to iterate from Count down to 1 with Step -1, so deleting the current item never shifts any index still to be visited. I keep the iWSekdKS > 1 guard so the first RH/RF section stays.

The alternative, repeatedly deleting index 1 while Count > 0, works for the parameters, but it does not fit the section loops, which need to keep index 1. A reverse loop handles both cases the same way.

Edge cases: an empty collection means the reverse loop does nothing, and a single section is left untouched. A test should use a subreport with several parameters and three or more RH/RF sections, then check that zero parameters and exactly one section per area remain.